When the token lookup at startup finds no profile, the splash screen creates a server profile right away, using placeholder name and token values, before the player has typed a nickname. Instead, the player should be asked for a nickname first, and exactly one profile should exist afterwards, carrying that nickname.

Right now GetProfilFromToken handles a NotExistException by building a ProfilS with hardcoded placeholder name and tokenid and POSTing it to "profil"/"CreateProfil". It passes FuckCallBack as the callback. So a junk profile lands in the store before the nickname form appears. Once the player submits a nickname, there are probably two profiles, or at least one with a meaningless name. The nickname step seems to be what should produce the real profile, so the early request is both redundant and wrong.

The simplest fix is to skip the request and call FuckCallBack(null, null, null) directly, so the flow moves straight to whatever that callback drives. I still need to check that FuckCallBack tolerates null arguments and doesn't read the created profile. I also need to confirm that the nickname submission path creates the profile itself. The doc comment should then say that a missing profile asks for a nickname. The test should assert that the store is empty while the nickname form is shown, and that exactly one profile, named from the typed nickname, exists after OK.